The pause menu's settings-loading code uses single-letter locals: f for the saved volume, s for the saved resolution string, and r for the split width and height. That makes it harder to read and maintain than it should be. The main menu controller does the same job with its own, different names. Give these locals descriptive names, and make the two menus use the same names for the same values. Nothing the player sees or what gets saved to PlayerPrefs should change.

In MenuPause, the setup routine reads PlayerPrefs "SFXVol" and "MusicVol" into one float, f. It pushes each value to its slider and to the AudioManager. Then it reads "Resolution" into a string, s, and loops over resolutions to find the matching resIndex. A later method splits resolutions[resIndex] into r, formats resolutionText, and calls Screen.SetResolution. None of this is wrong, but f, s and r hide what they hold. MainMenuController does the same steps with res for the saved string and _res for the split array. Reading both files side by side is awkward, because the same values go by different names in each.

I am renaming only. f becomes volume, and I keep it as one variable reused for both sliders, as now, because splitting it would change shape without any gain. s becomes savedRes, and r becomes res. In MainMenuController I rename res to savedRes and _res to res, so both classes agree: savedRes is the stored string and res is the split parts. The main menu's two string locals must be renamed together. If only _res became res, the new res would collide with the existing string res in the same scope.

I change no logic. The listener-then-assign order stays, so setting the slider value still pushes it to the AudioManager. The fallback when the saved string is not found also stays, and I leave both comments describing it as they are. A test only needs to show nothing changed: saved volumes still reach the sliders and AudioManager, a saved resolution still picks the matching index and label, and an unknown string still falls back as before.